The command-set class is exposed under the awkward name CommandSet2, while the XML root element, the serializer and the handler property are all called CommandSet. Callers, tests and docs have to use the odd suffix. It should be called CommandSet everywhere, with no change in behaviour.

This class loads a command set from an embedded XML resource named after the type. It reads it with CommandSetSerializer and casts the result with "as CommandSet2". It keeps that value in a commandSet field and exposes it through a public property that is already named CommandSet but typed CommandSet2. So the type name is the only thing out of step. This is a pure rename of the type, not a wrapper or alias. A leftover CommandSet2 subclass or a using-alias would keep two names alive. The property named CommandSet of type CommandSet is legal in C#. Inside this class, though, the name CommandSet now refers to the property in some contexts, so I need to check that the "as CommandSet" cast still resolves to the type and does not clash with the property.

Every other use has to move together. That covers the generated ReadCommandSet method in the serializer, the constructors of CommandMainMenu, CommandContextMenu, ToolBarGroup and CommandButton, FillMenu, ResolveCommand, and the static CommandDispatching and GlobalCommandDispatched subscriptions. The Relayer tests cast the deserialized result, so they should keep passing unchanged apart from the type name. That pins down that the rename changes no behaviour.